When a penalty has no calculations yet, the form offers a default "Calculation 1", but saving does not store it in the penalty data. The default calculation should be saved like any other, and saving again should not add it twice.

When the calculations for the current module and penalty are loaded, the rows are copied into _activeCalcs. If there are none, a default row is created with NewCalc(1, "Calculation 1"). Only after that is AcceptChanges called on the whole table. That call marks the default row Unchanged. The save path probably merges only the rows returned by GetChanges into _IC.DMIPenFTD, so the default row is never picked up and never inserted. I will move AcceptChanges so it runs before the default row is added. The copied rows become the clean baseline, and the default row stays new.

That raises a second issue. After a save merges the changes, _activeCalcs still holds those rows as pending edits. A later save would then merge them again. So I also call AcceptChanges on _activeCalcs right after the merge, and later saves carry only later edits. A test should cover three things. A penalty with no calculations, once saved, ends up with "Calculation 1" in PenFTDCalc. Saving twice creates no duplicate or error. A penalty that already has calculations keeps them unchanged.